Several popup scripts carry misspelled private member names: `curser` for a cursor index, `boardRotatCounter`, `PlayEmptyCellAnimatian`, `secendMousePositionInWorld`. They make the code harder to read and search, and they invite people to copy the typos into new code. Rename them to their correct spellings so behaviour is unchanged and the names read naturally.

In the telephone monitor popup, `curser` is a private int that starts at -1 and tracks which child sprite slot was filled last. `KeyDown` uses it in every branch. "delete" resets the text through `ResetText`, "Back" removes a character and sets that slot's sprite back to "line", and any other key fills the next slot until the cursor reaches `transform.childCount - 1`. `ResetText` sets it back to -1. The only problem is the spelling. The logic is correct, so the fix is a pure rename to `cursor`, with no restructuring. I can't just rename the declaration, because there are several reads and writes, and the `FindChild(cursor.ToString())` lookups depend on the same field. Every occurrence has to change together or the code won't compile.

The field is private, so nothing outside the class refers to it. That makes the rename safe for this file. I'll also rename the same field in the computer lab monitor popup. The other typos in the same sweep get the same treatment: `boardRotatCounter`, the `PlayEmptyCellAnimatian` coroutine together with its call site, and `secendMousePositionInWorld`. I should still check that nothing uses the coroutine name as a string. There is no behaviour to test. A successful compile plus a quick manual password entry, backspace and reset on the telephone popup should confirm nothing shifted.